The priority-score calculation in the diagnosis result code uses the placeholder names tmpMin and tmpMax for the priority band it tracks across lesions. That hides what they hold. They are the PriorityLevelMin and PriorityLevelMax of the lesion chosen to set the band, and the score is offset by one and capped by the other. The same pattern appears twice, in two methods that build results. I want these variables named for what they represent so the scoring rule reads clearly. Scores, band selection and output must stay exactly the same. This belongs with a wider cleanup of unclear local names in the diagnosis system.

Both result-building methods loop over the organs in lesions and over each organ's lesions. They add every lesion's PriorityScore to a running priorityScore. Two floats start at zero and track the band: whenever a lesion's PriorityLevelMin is strictly greater than the current minimum, that lesion's minimum and maximum replace both values. After the loop the minimum is added to the score, and the score is capped at the maximum with Math.Min. In the first method, comments already spell out that only a minimum above zero sets the band and that a tie keeps the first lesion met. They also note that the cap is the chosen band's maximum, not the largest maximum seen. Meanwhile the names tmpMin and tmpMax suggest throwaway scratch values rather than the band that drives the result.

The fix is a pure rename to priorityLevelMin and priorityLevelMax, which mirror the lesion properties they copy. I considered pulling the shared loop into a helper, since the two methods repeat the logic almost line for line. I'm leaving that for now. It would change structure as well as names, and the goal here is clarity with zero behaviour risk. The same applies to the comments: they stay as they are, and the only wording they use is "band", never the old names, so nothing in them goes stale.

The delicate parts are the semantics that must survive untouched. The comparison stays strict, so a later lesion with an equal minimum does not replace the maximum. Both values still start at zero, so with no lesion whose minimum is above zero the cap stays zero and the score ends at zero or below. The addition of the minimum still happens after the loop and before the cap. The rename has to be applied consistently across the declaration, the comparison, both assignments and both post-loop uses in each method. A missed spot would either fail to compile or, worse, bind to something else. I should check that no field or parameter named priorityLevelMin or priorityLevelMax already exists in the class, because a new local would shadow it.

Nothing else needs to change, since these are locals. The other files getting similar cleanups are independent. A test should pin the scoring rule for both methods. Summed scores of 0.5 with a band of 3 to 5 should give 3.5, and a larger sum should clamp to 5. Two lesions with equal minimums but different maximums should keep the first one's maximum. Lesions whose minimums are all zero should yield a score of at most zero.